When the BRTM39 core detects a channel change, it raises its event on whatever thread did the detection. Handlers in the plugin and UI then run off the thread they expect. Channel change notifications should reach the plugin on the plugin's own dispatching context.

The plugin builds a CoreBRTM39 in two places: when a channel number is detected and a temporary core replaces the old one, and when a new connection is set up. Both calls pass the connection parameters, the connection, the detected channel, the device parameters, a false flag and the uplink band index. The core gets nothing that tells it where to raise ChannelNumberChanged. So _device_ChannelNumberChanged probably runs on the core's worker thread. Anything it touches that is tied to a UI or owner thread is then at risk.

My fix is to give the plugin's _dispatch to the core at both construction sites, so the core can marshal its events itself. The plugin could wrap each handler body in its own dispatch call. But every core consumer would then have to remember to do that, and unhooking the old core before stopping it already suggests the callback path needs careful handling. The CoreBRTM39 constructor has to gain the parameter, and other callers of that constructor still need a check. A test should confirm that a channel change raised from a background thread reaches the handler through the supplied dispatcher, for both the replaced core and the freshly connected one.